The parameter named `count` in the level-item `SetProperties` methods is really the item's position in the list. It drives the staggered scale-up delay and the sound timing. The name misleads readers, so a doc comment has to explain it. Rename it so the code explains itself.

Here `SetProperties(ILevelItem levelItem, int count)` sets the preview icon and shrinks `ItemImage` to zero. Between those two steps it computes `delay = count * 0.3f`, and afterwards it scales the image up over 0.5 s after that delay and plays the rarity short sfx with the same delay. The summary comment opens by admitting that "count" is actually the index. That is a sign the name is wrong. Nothing here counts anything. The value only positions this item in the stagger. I rename the parameter to `index` and drop the apologetic first sentence from the summary. I keep the example in which index 2 starts after 0.6 s.

Behaviour must stay identical: same multiplier, same tween, same sfx delay. Only the name changes. The fish variant's `SetProperties(..., int count)` has the same pattern, so I rename it there too for consistency. Its comment already speaks of the index. I also rename `turnItems`/`itemItems` to `hcItems`/`equipmentItems` in the item-list builder, keeping the append order. Callers pass arguments positionally, probably, so they need no edits, but I still need to check for any named-argument use of `count`. No new test is needed beyond the existing delay timing staying unchanged.